Statement import from BGZ BNP Paribas stops with a null reference error when an entry has no remittance information or no transaction references. Such entries should still import, with an empty or missing title and transaction id, instead of breaking the whole statement retrieval.

In the statement loop, the reference number already guards `Refs` with a null-conditional and falls back to "". But `rpt.Szczegol` reads `RmtInf.Ustrd[0]` directly, and `rpt.IdPozycji` reads `Refs.TxId` directly. When the bank sends an entry without `RmtInf`, without `Ustrd`, or without `Refs`, the line that reads the missing part throws. That aborts the statement, even though the entry itself is valid. I'll make `RmtInf`, `Ustrd` and `Refs` null-conditional so the title and id just come out null.

Edge cases: a null `Szczegol` is not caught by the existing check for "" or "|||", so it is not replaced by `operacja`. It probably reaches the output as null. I'm not changing that rule here, but whatever consumes `Szczegol` and `IdPozycji` still needs a look to confirm it accepts null. An empty `Ustrd` array would still throw on index 0. `NtryDtls[0]` and `TxDtls[0]` stay unguarded. A test should feed entries missing `RmtInf`, missing `Ustrd`, and missing `Refs`, and assert that the import completes with null title and id.